The entity map needs to do several things it cannot do today. An entity class with no `<ClassName>Uid` column gets a made-up Guid key, even when it has an obvious key column. Examples are `CreditCardErrorLog`, whose key is `ErrorLogUid`, and `downloadedFiles`, whose key is `downloadedFileUid`. `HasCachedObjects` always returns false. There is also no way to record which objects or view SQL sit in the client cache, or to add a map's table to a DataSet. Entity common members are now moving into a shared `GeneralObject` base class, and that move must not make those base members look like columns.

Right now the `EntityMap` constructor walks the public instance properties and skips any whose `DeclaringType` is exactly `EntityObject`. All the plumbing lives on `EntityObject` itself: `Context`, `Row`, `PrimaryKey`, `RowState` and the rest. `EntityObject` is about to derive from a new `GeneralObject` class that takes over those members. Once that happens, their declaring type becomes `GeneralObject`, the equality test misses them, and the map probes them as columns. I'll change the test to `DeclaringType.IsAssignableFrom(typeof(EntityObject))`. That skips anything declared on `EntityObject` or on any of its ancestors, so a further base level would not break it again. Properties declared on the generated `XBase` classes are still probed, because `XBase` is not assignable from `EntityObject`.

The key problem shows up after probing. If `PrimaryKeyColumn` is not among the probed columns, the constructor invents a Guid column under that name. Tables whose key is named after the last words of the class, or after the singular of a plural class name, end up with a fake key column. Because of that, lookups by key miss. Before falling back, I'll search the probed `columnTypes` for Guid columns longer than "Uid" that end in "Uid". A column qualifies when its stem either ends the class name or, with an "s" appended, equals the class name. I take the longest match, so a more specific stem wins over a shorter one. Comparisons are ordinal and case-sensitive, which is why `downloadedFileUid` must match a lower-case class. When nothing matches, the old behaviour stays: the default name is kept and a Guid column is added for it. Two candidates of equal length fall back to dictionary order. That is unlikely, but worth knowing.

For caching, I'll keep a set of primary keys per map rather than a set of objects. An `ObjectId` carries the key, and the same row can come back as a different object in another context. The map is probably shared across contexts and threads through the factory, so I'll use a `ConcurrentDictionary<object, bool>` as the set. `HasCachedObjects` then becomes "the set is not empty". `SetCachedObjects`, `RemoveCachedObjects` and `IsObjectCached` work on `ObjectId.PrimaryKey`. Boxed Guids compare by value, so lookups work. `CachedViewQuery` is a plain settable property holding a view's SQL.

`UpdateSchemaInDataSet` adds this map's table only when the DataSet lacks it. It builds the table with the existing `CreateTable`, which probably sets the primary key. It then clears that key unless `SchemaUpdate.PrimaryKey` is requested. A table that already exists is left alone, including its key and its columns. Callers that expect an existing table to be brought up to date will need a look.

Beyond this file, `IEntityMap` must declare the new members and the `SchemaUpdate` flags enum. `GeneralObject` has to exist, and `EntityObject` has to lose the members it hands to `GeneralObject`. Other implementations of `IEntityMap`, if any, need the new members too.

Tests should check these cases. `CreditCardErrorLog` resolves to `ErrorLogUid`, and `downloadedFiles` resolves to `downloadedFileUid`. A class whose only Guid columns don't fit keeps its synthesized key. `Columns` contains none of the `GeneralObject` members. The cached-key set round-trips through set, check and remove, and `HasCachedObjects` follows it. `UpdateSchemaInDataSet` adds a table with or without a key according to the flag, and leaves an existing table untouched.